The monthly sent-mail count for an operator must include mails sent on the last day of the current month and must not count a mail sent at the very start of the next month. Mails sent late in the month could skew quota or reporting, so this boundary needs a regression test.

GetEmailSendedNumMonth in DBManager counts an operator's sent mails for the current month. The month-end boundary is easy to get wrong: an upper bound at midnight of the last day, or an inclusive bound at the first instant of the next month, shifts the count by one. I still need to look at how the method builds its date range. No production code changes here; I only want a test that fixes the intended semantics so any such slip fails loudly.

The test computes the first instant of next month from DateTime.Now. Through UpdateEmailSendedList it inserts one mail for OP001 twelve hours earlier, at noon on the last day of this month, and one exactly at that first instant. It asserts the insert succeeds and the count is 1, so the range must be inclusive of the whole last day and exclusive of the next month's start. Because the dates derive from the current month, the test works in any month, including short ones. It probably assumes no other OP001 sends exist this month in the test database, and the fixture setup needs a check for that.